When memo sections are expanded or collapsed, child items sometimes go into, or are removed from, the wrong flat list. This happens when the caller's isBank flag doesn't match the list that actually holds the parent. Children should always be inserted into and removed from the list that contains their parent, so both lists stay consistent.

Right now ShowSectionDetailsAsyncMethod and HideSectionDetailsAsyncMethod choose between Banks and Sections from the isBank argument, then call IndexOf(parent) on that list. If the flag is wrong, or the parent lives in the other list, IndexOf returns -1. Insertion then starts near the top of the wrong list, and hiding removes items from the wrong place. The comment even claims children always land in their parent's list, but the code only holds to that when the flag is correct.

I'll derive the target list from membership instead, using Banks.Contains(parent), and fall back to Sections otherwise. I'll leave the isBank parameter in place so callers don't change, though it becomes unused; whether to drop it can wait. If the parent is in neither list, IndexOf still returns -1, and that path may need a look. A test should pass a Banks parent with isBank set to false, and the reverse, then check that children are inserted right after the parent and later removed from that same list.